Asking about a thing in the game gives no real description pop-up. A goods stack's tips still go out to the old "DesInstruct" node. The zodiac window shows an animal's prop only as a one-line "name:description" notice. I want the description to appear in the game's description container window, opened and closed like the other main-scene windows. It should show the tips it was asked for, with name, quality, description and sell price, and close again when its background is clicked. That way every place that asks about a thing shows the same full pop-up.

Main_Window_Manager keeps a table from window ids to control names and a Resident set of the main scene's own windows. It builds a window's control with Build(null) and listens for CreatePerfabDone, On_Destory_Control and on_HxGuide. A window counts as answered once its model reports that its prefab is done. HxDes.CreateTips still sends its {Type, Side, Tips} parameter to "DesInstruct"/"Operate". HxZodiac skips it and calls HxMessageManager.Notice directly.

The plan is to make the description a proper window. HxWinIds gets a new id that maps to "C_GameDesContainer". HxDes becomes a singleton, opens that window through HxCreate.open with the tips as its parameter, and in UICreated sends them on as "HxGameDes"/"SetDesData". The catch is that the container's model never posts CreatePerfabDone, so a window waiting on it would never count as created and the tips would never arrive. I could change the model so it posts that notification. Instead I keep a small Ready set of ids that the manager treats as ready once built. For those it sets answered and posts the UICreate "Create" "Done" event itself. I post it through AsynPostNotification from a coroutine rather than inline, so the reply probably lands after Build and the caller's own bookkeeping have finished.

The manager also has to carry the data and the close. In on_HxGameDes I look the window up by its control name and hand EventParam to M_GameDesContainer.SetDesData. If no window is found, I drop the data rather than throwing. I pass a match-anything predicate to find. I still need to check that find then returns the most recently opened container when more than one is up. The pop-up's background posts M_GameDesContainer_Colse, and I turn that into On_Destory_Control for the control. That way the normal destroy path runs and gives the click layer back, and the close does not bypass it.

HxZodiac's "Des" branch then calls HxDes.CreateTips with the looked-up goods. The old code skipped a null prop, so I still need to check how CreateTips handles null. Tests should check four things: opening the id posts exactly one UICreate Done and marks the window answered, the tips reach SetDesData, a background click destroys the window and frees the click layer, and the zodiac prop opens the pop-up instead of a notice.